The Biome class has several lifecycle problems. A biome's stat depends on whichever planet is currently selected rather than its own planet. Unregistering a profit listener invokes that listener one last time. Animal-removal listeners cannot be unregistered, so destroyed views stay subscribed to static events.

Right now the getter at the top checks Game.instance.GetCurrentPlanet().ePlanet against EPlanet.SUN. So a HUMAN biome on the Sun returns 6 only while the Sun is the current planet, and a HUMAN biome elsewhere gets 6 whenever the player is viewing the Sun. It also depends on Game.instance existing. Checking the biome's own planet field fixes both problems. UnRegisterOnProfit calls _del() after removing it, which fires a handler that is tearing itself down. I'm dropping that call.

There is a static UnRegisterAddAnimal but nothing for _onRemoveAnimalDel. Because the delegate is static, PlanetViewController keeps both handlers alive after it is destroyed. I'm adding a static unregister for removal, and the view's OnDestroy calls both unregisters. A test should destroy the view and then assert, through reflection, that _onAddAnimalDel and _onRemoveAnimalDel are both null.